When the scaled write for a value between 0 and 10 throws partway through, the lock taken on this object with Monitor.Enter is never released. Every later attempt to lock the object then blocks. The lock must be released on every exit path, including exceptions.

In the branch where s <= 10.0, the code calls Monitor.Enter(this) and then does the work. It scales the value into register counts with Convert.ToInt64, writes the result, and updates lastvalue from combobox.Text. Only after all of that does it call Monitor.Exit(this). If the conversion or the write throws, Monitor.Exit is never reached. The current thread keeps holding the monitor, and any other thread that later locks the same object hangs. The lastvalue assignment is already skipped on failure, which is intended, because an invalid entry should fall back to the last good value. The lock should not be skipped along with it.

I am wrapping the body in try and moving Monitor.Exit into finally. A lock(this) statement would do the same job. Keeping the explicit Enter/Exit pair changes less of the surrounding code. A test should force the write to throw, then check that a second thread can still acquire the lock. It should also check that lastvalue is left unchanged after the failure.